The shortcut settings window still depends on the old EvleriaApi library, using its namespace and its constants type for the message-box icons. The rest of the client is moving to the MilaBex library. While this window keeps the old reference it holds the project to two API libraries, and it will stop building once EvleriaApi is dropped. The window should build against MilaBex alone. Its behaviour must stay as it is: the same validation of key gestures, the same duplicate-shortcut checks, the same dialog titles and texts, and the same icon kinds (exclamation, information, warning).

This window validates and saves shortcut groups. On save it walks the items. If ValidKey rejects a gesture, it focuses the row and shows an "Invalid Shortcut" box. Otherwise it writes the JSON to a .txt file named after the selected group and confirms with "Shortcuts Update". The duplicate check does two things. It warns when another item with a different uniqId has an equal hot key. It also reports when a gesture is already used by a named item, or that a new shortcut is being added. Every one of these UFT_Helper.ShowBox calls passes an icon taken from EvleriaConstants.IconType, which comes in through the `using EvleriaApi` directive.

The need is the library swap itself. Other view models have already moved. They now reference NorenStores and MilaBex.NorenConstants for IconType, MsgBoxButtons, UserPrev, UFTDataForm and the exchange strings. This file should follow the same pattern. The smallest consistent change is to replace `using EvleriaApi` with `using MilaBex` and point each IconType reference at NorenConstants.

The member names used here are Exclamation, Information and Warning. I expect the same names on NorenConstants.IconType, but that needs a check, because renames do happen in this migration. The unlock view model, for example, goes from ExitType.Logout to ExitType.GOTOLOGIN, and from ExitApp to ExitApplication. So I need to confirm that these three members exist and map to the same icons. I also have to check whether UFT_Helper.ShowBox now has a signature that takes the MilaBex enum; otherwise the calls will not compile. EvleriaBluApi stays imported, and I should make sure nothing it exposes collides with names in MilaBex.

There is no logic change, so the compiler is the main check. A manual or UI test should confirm that each of the five dialogs still appears with the right icon. In particular, the duplicate-key path should still return false, and the "already used" path should still return true. Saving should still write the group's .txt file.